Code in the BellaNia namespace reaches the device-communication types, such as the TCP/IP, USB and RS232 classes, through partial names like DO_TCPIP.DO_TCPIPComm. These names depend on how the surrounding using directives resolve, which is fragile. The references should name the ValleVo namespace in full so the project builds reliably.

In this file the TCP/IP ping-wait routine casts DPLCmd.GetCommObj() to DO_TCPIP.DO_TCPIPComm to read TCPIPContext.IPAddressStr. That partial name only resolves through whatever the using directives bring into scope. Elsewhere the same short-prefix pattern is used for DO_USB, DO_RS232 and DO_Utility, and DO_Global is probably now brought in with a using static directive. So these prefixes are brittle. Several files are also losing unused usings such as ValleVo.Utility. Adding more usings could bring in new collisions, so I prefer to write ValleVo.DO_TCPIP.DO_TCPIPComm in full. I'll do this here and at every matching site, and I'll update the precondition comment so it names the same type.

The behaviour stays the same. The cast is still an as-cast with no null check, so the precondition in the comment still matters. There is nothing new to test. The main check is that the project compiles, and that the TCP/IP download path still reads the right IP address before its ping loop.